Generated Java methods list their parameters in an arbitrary order rather than the modelled order, so a method modelled as sell(item, amount, buyer) can come out scrambled and not match its callers. Separately, when a class gets a generated operation whose name matches an operation already in the model, such as a behaviour's done(), generation fails outright. Parameters should keep their modelled order, and the generated operation should take the place of the model's one.

ClassOperation keeps its parameters in a Hashtable keyed by name. Iterating it to build the signature gives hash order, not the order the constructor added them, so the emitted parameter list can be shuffled. An OrderedDictionary keeps the keyed access the rest of the code probably relies on (Add by name, enumeration yielding entries) and iterates in insertion order. A plain list would lose lookup by name, and a generic Dictionary makes no promise about order. I still need to check that every reader of Parameters casts entries the same way with the new type. A test should build an operation with three parameters and assert that the signature reads exactly "sell(String item, int amount, AID buyer)".

In AddOperation, operations.Add throws when the name already exists. That is what happens when the generator adds a pattern method such as done() to a class whose model already declares done. Using the indexer lets the later operation replace the earlier one, so the generated body wins. Overloads still cannot be held, and the operations table stays a Hashtable, so the method order is unchanged. The comment needs updating to say "replaces" instead of "throws". A test should generate a behavior-fragment class that has a model operation named done and check that the generated boolean done() body appears.